Serializing an object with a non-null Keys array and loading the XML back does not restore the keys: after the round trip Keys stays null. With two or more keys, rebuilding from the stored key XML also fails, because the loader cannot parse it as a document. Saved key lists should survive serialization and deserialization intact, with the same count and the same GUIDs in the same order.

Right now the writer emits a KeyXML element containing one child per Guid, but never a KeyCount. On load, the KeyXML case stores the node's InnerXml and, since Keys is still null, defers parsing to the KeyCount case. That case never fires on our own output, so Keys is never allocated. Even if it were, the stored InnerXml is just sibling Key elements with no wrapper, so LoadKeyXML's XmlDocument.LoadXml throws as soon as there are two or more keys. It probably only works by luck with exactly one.

I'll fix both ends. The writer will emit KeyCount, formatted with numberFormat, before KeyXML whenever Keys is non-null. The reader will store OuterXml so the KeyXML wrapper stays and becomes the DocumentElement. LoadKeyXML already iterates over DocumentElement's children, so it needs no other change. The null-Keys case stays as it is, with neither element written. I still need to check how the KeyCount case allocates the array and whether it relies on KeyXML having come first. A test should round-trip zero, one and several keys and check count, values and order. It should also cover a null Keys array.